A few helper routines in the snake game are harder to read than they need to be. Direction handling compares raw integers instead of the named directions. Several methods copy a value into a temporary only to pass it on or return it at once. The speed menu code repeats the same three-line text-to-number shuffle in several places. I want these spots tidied so the intent is obvious at a glance. Gameplay, speed selection, bonus removal and the saved-data hash must behave exactly as they do now, so existing saved files still validate.

Several methods do their work through throwaway locals. GetNumberFromString copies Text into str, matches the regex against it, puts m.Value back into str and returns str. SpeedItemClick and the loop in SelSpeed each copy a menu item's Text, pass it through GetNumberFromString, and then parse or compare the result. DataHash stores its sum in a local called cash and returns it on the next line. SpBonusRemove saves sp_bonus_pos into old_pos before clearing the two squares. None of these temporaries is needed, so I can pass or return each value directly and the code gets shorter without changing what it computes.

NextSquare is the change that needs care. Today it casts dir to int and switches on 4, 1, 2 and 3, with default falling through into case 4. Switching on snakeDirs directly with left, up, right and down is only the same if the enum maps those names to exactly those numbers: left is 4, up is 1, right is 2, down is 3. I still need to check the snakeDirs declaration before relying on that. The default label stays on the left branch, so any value outside the named ones still moves left, as it does today. The wraparound arithmetic in each branch stays as it is.

For SpBonusRemove, dropping old_pos is only equivalent if nothing between the save and the ClearSquare calls changes sp_bonus_pos. The field writes and setting sp_bonus_time to -1 clearly don't. ClearSpInfo probably doesn't either, but I still need to read it and confirm it doesn't touch sp_bonus_pos. If it did, the temporary would have to stay.

DataHash must give bit-for-bit the same value, because it probably guards the stored level and score data, and any drift would reject existing files. Returning the expression directly keeps the same operands, order, multipliers and the same modulo by (int)Math.Pow(2, 31), so overflow behaves the same. In GetNumberFromString and its callers, the value handed to int.Parse or compared with s.ToString() is still m.Value, so speed selection and the menu check marks follow the same rules. I am deliberately not changing behavior here, only making it easier to read, so nothing else in the file needs to follow.

A test should step NextSquare once in each of the four directions from an edge square and from an interior square, and confirm the wraparound result matches the old code. It should compute DataHash for a fixed set of inputs and compare it with the value the current code produces. It should check that choosing a speed menu item sets the matching speed and ticks that item. And it should confirm that removing the special bonus clears both of its squares.